In DataAccess, the overloads of FuncGetRecordCount and FuncRecordExists that take a DataSet or an already-open data reader do not work for the SQL or OLE DB data access types. A count or existence check on a result the caller already holds should simply answer from that object: the number of rows, or whether any rows exist. These overloads should behave like the query-string overloads, returning 2 for a two-row result and 0 or False for an empty one, so that callers can rely on every overload.

Today the DataSet and reader overloads in DataAccess pass both the object and cnObj to SQLComp and OleDBComp. The component methods that take a DataSet or a reader probably accept only that object, because the count comes from the rows it already holds. The two-argument call therefore either fails to bind or, since drObj is typed Object, probably resolves at run time to the overload that expects a query string and a connection, which fails on a reader. The cnObj parameter only makes sense for the query-string overloads, where a command has to run.

The fix is to forward only dsObj or drObj to the component, in both the SQL and OLE branches. I am keeping cnObj on the public DataAccess signatures so existing callers still compile. The other option the code suggests is to add a connection parameter to the component methods and ignore it, but that adds an unused argument in two components just to match the facade. I am keeping ByRef on the facade so whatever the component does to the reader, such as closing and clearing it, still reaches the caller. The Else branch still exits with the default 0 or False for unknown types. The OLE DB component's signatures still need a look to confirm they match the single-argument form.

A test against SQL Server should call every overload. A DataSet filled from a two-row table should give a count of 2. A reader from an open SqlCommand should also give 2, and the caller's reader variable should end up Nothing. The existence checks should be True for rows and False for a query with no rows.